The channel wizard row in the Format namespace refers to the domain types System, Site, Channel and Band by their bare names. Once the Format namespace gains its own types with those names, as the other grid row classes now expect, the bare names stop meaning the domain types and the file no longer builds. The wizard must go on working exactly as now: the same presets and bands, the same event forwarding from the bound channel, the same sorting and colouring, and the same Apply actions. Nothing a user sees should change.

Today this file names the domain model by short names throughout. The Presets singleton holds a shared System and six Sites (standard, splinter, rebanded, australia, redDeer, nineThirtyFive), each filled with bands through band(). The Wizard row keeps a Channel in bind, hooks its Changed and Removed events in the constructor with Action<Channel, string> handlers, picks a Site when colouring a column, sorts through Channel.Compare, Channel.CompareHertz and a CompareSite helper that calls Site.Eval, and Apply copies a preset's Bandplans onto a site after taking a List<Band> snapshot of the old ones. All of that relies on the short names resolving to the Types namespace.

The cause is name lookup. Inside namespace Format, a type declared in Format itself wins over anything brought in by a using directive. The other row classes are already being adjusted for this: one row file now writes global::System for the framework, another switches its usings to global::System and spells out Types.Channel and Types.User, and the new History row uses Types.History, Types.Site, Types.System and Types.Address. So Format is probably getting its own System, Site, Channel and similar names, and every bare use here would bind to the wrong thing or fail to bind.

I could try to fix this with using aliases at the top of the file, or by renaming the new Format types. Renaming pushes the problem onto the row classes, whose names are meant to mirror the domain objects. Aliases would hide which type is meant and would have to be repeated in every affected file. Writing Types.System, Types.Site, Types.Channel and Types.Band at each use is the plainest choice, and it is the form the neighbouring files are taking, so I'll follow it. I leave Protocols.Motorola, Factory.Format and Action alone, since nothing suggests those names clash; that should still be checked when building.

Every place matters, not only the field types: the Presets field declarations and their constructors, the Bind field and property, the Wizard constructor parameter, the generic arguments of the two event handler delegates and the handler signatures, the local site variable in the colouring method, the static Compare calls, the CompareSite parameter, Apply's parameters and the List<Types.Band> snapshot, and the six public ApplyStandard through Apply935 wrappers. Those public wrappers are what callers use, so their parameter type has to stay the domain site. Callers that pass a Types.Site keep working, but any caller file inside Format that still writes bare Site will need the same treatment. That still needs a look across the project.

There should be no behavioural change. The band tables keep their ranges, bases, spacings and labels, the protocol is still set to Motorola after the standard site is built, and the comments about handlers surviving a dropped row and the format being fixed at construction still hold. The one trap is a spot left bare that happens to compile against a Format type with a compatible shape. The Action delegate arguments are the likeliest place for that, since a mismatch there would break the += subscriptions.

For tests, this mostly has to compile. Beyond that I'd pin down a few things. ApplyStandard, ApplyRebanded and Apply935 should leave a site with bands that match the matching preset. A Wizard built on a channel should raise its own Changed and Removed when the channel fires them. Sorting by channel, hertz and site should give the same order as before, including ties falling back to channel order when Eval finds no band.